Player attacks cannot damage AI enemies. Both the button-driven attack and the position-based hit go straight from checking other players to mining blocks and water, so swinging a tool or shooting at an AI enemy does nothing to it. Attacks should hit AI enemies the same way they hit other players, taking priority over mining the block behind them.

In the Player hit logic there are two paths, and both use the same order of checks. The button path, which uses lastPlayerDirection and GetPlayerCenterPoint, first tries the other-player hit. The positional path first calls MineOtherPlayerWithTool with hitPosition and hitPoint. On a miss, each path falls through to MineBlockWaterWithTool. When a check hits, isHitSuccessful is set to false, and in the button path the loop breaks. AI enemies never enter this chain, so attacks pass through them and hit the terrain. I'll add an AI-enemy check to both paths, placed right after the player check and before block mining. In the button path it needs hitDelay, the direction and center point, the world point converted from hitPoint, the map points, and GetTopArmBlockType(); in the positional path it needs hitDelay, hitPosition, hitPoint, and GetTopArmBlockType(). That way hitting an enemy uses up the attack the same way hitting a player does.

The AIEnemies side, with HitAIEnemyByButton and HitAIEnemy, still has to be written. It must return true only when an enemy is actually struck, or mining will break. Tests should check that an enemy standing on a block takes the hit while the block stays intact, and that mining is unchanged when no enemy is present.